The backup writer tracks the address of the first written directory in a private field named `EntirePointAdress`. The name is misspelled and misleading, because the value is the archive's entry point. I want it renamed to say what it is, with no change in behaviour, so the directory-writing code reads clearly.

The class keeps a private long `EntirePointAdress` that starts at -1. In the directory-writing loop, after `_Io.WriteDirectory` returns the address into `NextDirectoryAdress`, the field takes that value the first time only, while it is still -1. After `SetFinallyDirectoryAddress` and the final progress notifications, the method returns the field, so callers get the address of the first directory, or -1 if none was written. "Entire point" reads like a typo for "entry point", and "Adress" is misspelled. I'll rename it to `EntryPointAddress`.

The field is private, so the rename touches only its declaration, the check and assignment in the loop, and the return. I am not renaming members like `NextDirectoryAdress` or `SetFinallyDirectoryAddress`, because they probably reach other code, and changing them is a wider job. The field's logic stays exactly as it is, -1 sentinel included. Other files in this cleanup get similar renames of event backing fields, handler methods, a parameter and locals. Existing backup tests should still pass, and the returned entry address should stay the same for a known input.